The general report breaks or shows wrong data in some cases. The zone table lists every zone in the database, including zones from other study templates, so its headers and counts do not match the per-factor charts, which use only the study's own template zones. A study with no surveys, or whose question has no answer with a nonzero count, makes the answer-percentage section crash instead of printing zeros. The filter-text helper also leaves a database context open after use. The report should show only the study's own zones, print 0 % when there is no data, and release what it opens.

The per-factor charts already build lZones from _database.Zones filtered by study.StudyTemplateId and ordered by ZoneId. The zone table further down does two passes over App.Current.DB.Zones ordered by ZoneId, one for the header descriptions and one for the counts, but neither pass filters by template. Once more than one template exists, the table gets headers and value cells for zones that do not belong to this study. The comment above lZones even says the table reads all zones, so the mismatch is known rather than intended.

I could reuse lZones for the headers, but the second pass needs each zone's ZoneId to look up counts, and lZones keeps only Description. The simplest consistent fix is to add the same StudyTemplateId filter to both loops, which keeps the shared ZoneId ordering. Headers and values then stay aligned with each other and with the charts. I also update the lZones comment so it says the table reads the same zones.

The percentage block has two failure points. Decimal.Divide by iSurveys throws when iSurveys is 0, both in the sum that gives dPorcentaje and in the per-answer value r. Separately, lPreguntasFiltradas.Where(x => x.Count != 0).Last() throws when no answer has a nonzero count. That happens with no surveys, and probably also when the filtered surveys never chose any listed answer. I would rather keep rendering the table with zeros than skip the section, so I guard each division with iSurveys > 0 and fall back to 0. I use LastOrDefault with a fallback AnswerId of 0 so that no answer takes the rounding remainder.

Edge case: with zero surveys dPorcentaje is 0, so d works out to 100 and is nonzero. The correction only applies where itemResp.AnswerId equals iRespuestaUltima, though. As long as no real answer has AnswerId 0, which is probably true for identity keys but still needs a look, every row prints 0 %. Answers with zero counts are still never adjusted, as the existing comment says. The non-empty path does not change: the same rounding and the same remainder rule apply.

ObtenerTextoFiltro creates a FpsicoModel and never disposes it. A using declaration ties its lifetime to the method, which is enough because the loop only reads from it. The sibling report class has the same method and gets the same treatment. In other files I also add dispose or close calls for _database, the PDF readers and a temporary Bitmap, and the zone readers map a null ZoneId to 0. That null case is relevant here, because counts keyed on zone 0 will find no column in the template-filtered table.

Tests should check three things. First, a report for a study whose template owns a subset of the zones shows exactly those zone headers, in ZoneId order. Second, a study with no surveys produces the answer tables with every value at 0 and no exception. Third, with a normal set such as 3 answers of 1 vote each over 3 surveys, the column still adds up to 100.0, with 33.4 on the last nonzero answer.